The service layer renames the members of the telegram application type and communication place enums, including the "none" and collective-telegram values. The client's telegram and place pickers still refer to the old members, so the client no longer builds. The pickers should keep offering exactly the same choices as before under the new naming, so editing Profinet telegram settings behaves unchanged.

This view model builds three picker lists from LocalizationUtils.GetTranslatableEnum. _availableApplications takes every TelegramApplicationType except None and CollectiveTelegram. _availableSingleApplications holds only CollectiveTelegram, so the two lists never overlap. _availableCommunicationPlace takes every CommunicationPlace except None. Those members now live under new names: None becomes UnknownApplicationType or UnknownCommunicationPlace, and CollectiveTelegram becomes ApplicationTypeAllApplications. The filters must point at these so the sentinel stays out of normal selection and the collective entry stays alone in the single-telegram list.

I map each old member one for one rather than reshaping the filters, for example by filtering on the numeric value. That keeps the meaning readable and the choices the same. The other view models need the same mapping: One, Two and Both become CommunicationPlaceA, CommunicationPlaceB and CommunicationPlaceAB in the lance-input logic. The delete checks that compared against ApplicationType.None now compare against TelegramApplicationType.UnknownApplicationType, so those files need the Place and Enums namespaces imported. The summary comments here still say "None" and "CollectiveTelegram" and probably need updating. Translation resources keyed by member name also still need a look, or the picker text may fall back. A test should check three things: the application list leaves out both the unknown and the all-applications value, the single list holds only the all-applications value, and the place list leaves out only the unknown place.